Several helpers in the GlobalFunctions partial class have two-letter names such as nk, pr, oo, tu, tv, tw, tx, vg, vh, vk, vy, wb, wo, wp and wq. They say nothing about what they do: copying messages out to an error log, releasing wrapped model objects, module startup and teardown, handling the lock object. Comments that cite these names are hard to follow, and tests call them too. I want each of them to have a name that states its purpose, and I want the startup checks to read clearly. Behaviour must stay exactly the same.

Right now the code works but cannot be read. EvaluateAllToolsAndPackages and ReloadOperators both end by calling nk, which copies a StringBuilder's text through the caller's errorLog pointer. The wrapper-private destructors call pr, tu, tv, tw and tx. Each of these resets a held object to null and then frees its handle. DeleteOperatorWrapper calls oo to tear down the wrapper's contents. On the module side, vg and vh report whether per-process and native startup work exist. vk starts the default domain, vy runs the load stages, and wb tears down after the last reference. wo, wp and wq allocate, fetch and free the GCHandle behind the lock object. The comments already explain the logic, but they have to repeat these opaque names, so a reader has to keep jumping around to find out what "tv" or "wq" means.

My fix is to rename each helper after what its body does. nk becomes CopyMessagesToErrorLog. pr, tu, tv, tw and tx become ReleaseGraphObjectModel, ReleaseNode, ReleaseSocket, ReleaseSlot and ReleaseConnection, one for each wrapped type. oo becomes DestroyOperatorWrapper. vg and vh become HasPerProcessStartup and HasNativeStartup. vk becomes StartDefaultDomain, vy becomes RunLoadStages and wb becomes TearDownDefaultDomain. wo, wp and wq become AllocateLockHandle, GetLockObject and FreeLockHandle. I could add descriptive wrapper methods and leave the short names in place, but that keeps two names for one thing and the comments would still cite the old ones. A straight rename is cleaner. Every comment that mentions an old name has to be rewritten in the same pass, for example the notes in DeleteOperatorWrapper, ReleaseNode, SetLockObject and RemoveLockReference, and the finally block before RunLoadStages.

While I am at these call sites I also want to drop the redundant casts. vg and vh already return System.Boolean, so wrapping them in (System.Boolean) adds nothing. The casts of stringBuilder to StringBuilder and of errorLog to char** are no-ops as well. The bigger readability point is the comparison of __scrt_current_native_startup_state with 0 after casting it to Int32. Comparing against __scrt_native_startup_state.uninitialized says what the check means. That only keeps behaviour the same if uninitialized is the enum member whose value is 0. I need to confirm that in the enum's declaration before I rely on it, in both NeedsInitialization and StartDefaultDomain.

The edge cases are about keeping semantics, not new behaviour. The conditions in NeedsInitialization keep the same shape: per-process startup with mk unset, or native startup with mq unset and the state still uninitialized. In StartDefaultDomain, mk is still set first, and mq and mn are still set only when native startup is uninitialized. The order in the last-reference path stays as it is: decrement, then RunAppExitCallback, then teardown only if the count reached zero. The lock helpers keep their contract. SetLockObject still clears lockHandle before allocating, and FreeLockHandle still runs only when lockReferenceCount reaches zero.

GlobalFunctions is a partial class, so other parts of it may call these helpers by their old names. I need to search the whole project for each of them, including wp, vg, vh and nk, and update every caller. At least one test, in ModuleTests, calls GlobalFunctions.wp() directly when checking Monitor.IsEntered. It has to switch to GetLockObject in the same change, or it will no longer compile.

For testing, ModuleTests should keep proving that after AcquireLockReference and TryEnterLock, the object returned by GetLockObject is the monitor the current thread holds, and that releasing references still balances. I would also like a test showing that NeedsInitialization and StartDefaultDomain behave the same for an uninitialized native startup state. Such a test would pin down the switch from the literal 0 to the named enum member.